In FireArch's growth step, the scale increments are held in locals named num and num2, which don't say which one is height and which is width. I'd like them renamed so the growth logic reads clearly. This is part of a wider cleanup of placeholder variable names, and behaviour must not change.

FireArch grows once per physics step. It computes one increment from localScale.y times IncreFactor and another from localScale.x times half of IncreFactor. It adds them to y and x, leaves z unchanged, and resets ScaleUpPeriodCounter to 0. The comment says this is 2% in height and 1% in width, compounding. The locals num and num2 say nothing about which axis each one belongs to, so a reader has to trace the Vector3 constructor to find out. That is where a swap bug could slip in unnoticed.

I'll rename them heightStep and widthStep. This matches how other classes are being cleaned up, such as fromTarget and the x/y pairs. I'm keeping the arithmetic, the evaluation order and the counter reset exactly as they are. Because both values are read before the assignment, nothing about their order matters. A test should pin down that after one step y grows by a factor of 1 + IncreFactor, x grows by 1 + IncreFactor/2, and z stays the same.